Two of the view toolbar's side-on view routines write the -90° tilt about X as a hand-computed half of PI. Meanwhile the quarter turn next to one of them already uses the library's half-pi constant. The tilt should be expressed the same way for consistency and readability.

Both side-on view routines build `_m4x4` by first turning about Z and then tilting by -90° about X. One applies `RotZ(Geometry.PI)` and the other applies `RotZ(Geometry.HALFPI)`. Both then call `RotX(-(Geometry.PI / 2.0))`, translate using the current view matrix's m[12], m[13] and m[14], and assign the result back to `ViewMatrix4x4F`. The second routine already uses `Geometry.HALFPI` for its Z turn, so the tilt spelled as `PI / 2.0` stands out as a separate way of writing the same angle. The first routine's tilt line also has trailing whitespace.

I'll replace both tilts with `-Geometry.HALFPI` and leave the rotation order and the translation untouched. Rewriting the matrix setup more broadly is out of scope. The intended angle is unchanged. The only thing to confirm is that `HALFPI` is PI/2, or close enough that any tiny floating-point difference doesn't affect the resulting view. A check that both views produce the same `ViewMatrix4x4F` as before would pin that down.